The FIDO UAF client customization page still refers to the old SurePassClassLib namespaces and the SurePass-named role and control utilities. The shared class library now lives under SyleLioClassLib with SyleLio-prefixed utilities, and other pages are being moved across at the same time. Until this page is moved as well, it won't build against the renamed library. The page should work exactly as it does today, with the same admin access check, tab selection, partner list and header text, but it should depend only on the SyleLio library.

This page's code-behind imports SurePassClassLib.Constants, Database, Enums, Extensions, UI and Utility, plus a static import of SurePassClassLib.Utility.WebUtility. It calls SurePassUserRoleUtility in three places. Page_Load uses GetAdminRoleList for CheckSession and IsUserSuperAdmin to set IsSuperAdmin, and the header-label code uses IsUserSuperAdmin to decide whether the partner name replaces %1. It also calls SurePassControlUtility.PopulatePartner to fill ddlClient. With the library renamed, these references no longer resolve, so the page has to follow the other pages onto SyleLioClassLib.

The fix is a direct rename. I switch the usings to their SyleLioClassLib equivalents and swap SurePassUserRoleUtility and SurePassControlUtility for SyleLioUserRoleUtility and SyleLioControlUtility. The calls, arguments and branching stay the same. I'm not carrying over the UI namespace or the static WebUtility import, because the page reaches partner names through WebUtil.GetPartnerName, and that looks like it resolves without them. I still need to confirm that WebUtil and NavigationTabs bind under the new imports and that nothing else on the page needed the UI namespace. Elsewhere GetAdminRoleList now returns AdminRoleEnum[] instead of string[]. Here the result goes straight into CheckSession, so the type change should be invisible, as long as CheckSession accepts that array type. That overload probably needs a look. I'll leave the device-status enum rename and the other pages to their own edits.

A test should confirm that the page builds. It should also show that an admin who isn't a super admin lands on the Home tab and sees the header with the placeholder blanked out. A super admin should land on the Client tab with the partner name in the header. The partner dropdown should fill exactly as before for both kinds of user.